The enum in CastleSetup that picks between the staging and production servers is named quariRo. The name is unclear and says nothing about what it selects. It should get a descriptive name so that setting `site` in the Inspector or checking it in code is self-explanatory.

CastleSetup has a public `site` field typed as the nested enum `quariRo`, with the values STAGING and PRODUCTION. The URL getter compares `site` against `quariRo.PRODUCTION` to choose between productionBaseURL and stagingBaseURL. The track-selection code in CyleTia also compares `sable.site` to `CastleSetup.quariRo.STAGING` and `.PRODUCTION` to pick the rubric version ID. The enum's name is the only problem. It is unclear, and every caller has to repeat it. I'm renaming it to `ServerSite`, which states what it chooses. I'm not changing the members or the field name `site`.

Because the member names and order stay the same, the serialized values in scenes and prefabs should still map to the same options. Unity stores enums as integers, so `site` should keep its set value. After the rename, every reference has to be updated. That covers the comparison in the URL getter and both branches in the track-selection close handler. Any other uses of `CastleSetup.quariRo` in the project still need a search. The compiler will catch any I miss. A test should check that PRODUCTION still resolves to productionBaseURL and STAGING to stagingBaseURL, and that the rubric version chosen still follows `site`.